The file that holds the hold-cleanup Harmony hooks also defines `NativeImage`, an inventory snapshot type used for payment valuation. It has nothing to do with cleanup. The snapshot and valuation work should live in one shared place, so that two copies of the durability and loading rules cannot drift apart.

Today `NativeImage` carries an `Id`, a width, a height and a serialized byte array. `Copy` clones the bytes so copies stay independent. `Load` builds a fresh `Inventory` named "Burrow payment snapshot", fills it from a `ZPackage` over `Data`, and passes every item's durability through `ZalraRia.Burrow.SavedDurability.Exact`. That is valuation logic sitting at the bottom of a file whose real job is `HoldCleanupEvents` and the `ZNetView.OnDestroy` prefix. Alongside this, the resource provider is picking up a shared `ZalraRia.Burrow` chest-take recovery helper, so this local snapshot type is probably redundant.

I'd rather delete the class than mark it obsolete. Keeping it alive leaves a second `Load` path whose durability normalisation could quietly diverge from the shared one. Before deleting, I still need to search the project for any remaining `NativeImage` use and point each caller at the shared code. A test should pin down two things. First, a loaded payment snapshot still reports durability exactly as `SavedDurability.Exact` gives it. Second, if the replacement offers copying, changing a copy's bytes must not reach the original.